Two bugs in the web request and download helpers need fixing. A request that gets any status other than 200 without throwing retries forever, so callers hang on a stuck endpoint. Downloading a file also wipes every other file in the destination folder. Requests should give up after one attempt, accepting any 2xx status as success. Downloads should replace only the file being written.

The request method runs inside a `while (true)` loop. Other paths break after one attempt, but when `GetResponse` returns a status other than `HttpStatusCode.OK` without throwing, the code hits `continue` and tries again with no limit. A server that keeps replying 204 or a redirect status the client doesn't follow spins the caller forever. It also treats valid 2xx replies as failures. I'll check the range 200 through 299 instead of equality with OK, and `break` instead of `continue`, so the method returns its empty `result`. I'm not adding a retry counter, because the loop's comment says every other path breaks after one attempt. The response object isn't disposed on that early exit, which probably deserves a look too.

In the download routine, `Directory.GetFiles(fi.DirectoryName)` lists everything in the folder, and each entry is deleted. I'll filter to the path matching `fi.FullName`, compared case-insensitively. Windows paths are case-insensitive, so an existing file whose name differs only in case is still replaced. The filter needs `System.Linq` in scope, which I should confirm. Tests should cover three cases: a 204 reply returns after one call; a non-2xx reply returns an empty string without looping; and sibling files survive a download while the target is replaced.